The policy configuration code no longer builds against the shared Asset library. Its confirmation prompts use a yes/no dialog type under a spelling the dialog class does not define. There is also a using directive for a namespace that probably no longer exists. The policy screens should compile again and show the same Yes/No confirmation prompts as before. That covers the SNMPv1 removal warning and the policy validation warning, with unchanged behaviour for Yes, No and closing the window.

This file builds two CommonDialog prompts. One shows the validation reminder, with "Manager" replaced by "Plug-in". The other shows the SNMPv1 confirm-remove warning. Both pass CommonDialog.CommonDialogType.YESNO. The dialog class now lives in IXVEVO.SCCM.Asset, and its enum spells the members Ok, OkCancel, YesNo, YesNoCancel, WarningIcon and Error, so YESNO does not resolve. Another caller used YES_NO, which shows the old names were inconsistent. I rename both uses to YesNo rather than adding aliases to the enum, so only one spelling exists. The file also imports IXVEVO.SCCM.Asset.Contracts. It probably is not needed now and may not exist, so I drop it. The IXVEVO.SCCM.Asset import already covers CommonDialog.

Behaviour must stay the same. In this constructor's switch, YesNo falls into the default branch, which shows both buttons, and no icon is shown. The explicit "Yes"/"No" labels are used. ShowDialog returns true for button 1 and false for button 2 or the system close button. The first prompt treats anything other than false as Yes. That includes null, though this dialog probably never returns null. The second prompt re-includes the group only on an explicit No. Closing the window with its system button also returns false, so it counts as No in both prompts. IsClosedbySystembutton could tell the two apart, but this file does not check it. The other files that call CommonDialog and use the removed namespaces need the same fix. A test should check that both prompts show Yes and No buttons and no icon, and that the existing decision logic still follows the button chosen.